In the video trim flow there are three problems. If the selected video's metadata can't be read, the trim fails with an unhandled error and the loading dialog stays on screen. The user should see the dialog close and get a short "Can't process this video" alert.

The progress percentage also barely moves during a trim, because updates keep arriving and are only shown once they stop. It should update steadily while the trim runs.

Finally, starting another trim leaves the previous progress subscription attached.

Right now the trim handler calls ls.Show() and then awaits CrossVideoHelpers.Current.GetVideoMetaData(path) with nothing around it. If that call throws, the exception escapes, the loading dialog never gets hidden, and nothing tells the user what went wrong. I'll declare the MetaData variable up front and wrap only that call in a try/catch. The catch hides ls, shows "Error" / "Can't process this video" through _pageDialogService, and returns before anything reads VideoWidth or VideoHeight. I'm keeping the try small on purpose: the trim itself already has its own handling further down, and I don't want to hide errors that come from other steps.

The progress issue comes from Throttle(100 ms). Throttle waits for 100 ms of quiet before emitting anything. Progress<float> reports arrive continuously during a trim, so there is never a quiet gap and the dialog barely updates until the end. Sample(100 ms) emits the latest value every 100 ms while reports keep coming, which is what a progress bar needs. I'll keep the task-pool scheduler and ObserveOn(MainThreadScheduler). Sample can still drop the last report of 1, so I'll keep the line that sets ls.PercentComplete = 100 after the trim finishes. The comments need updating to say "sampled" instead of "throttled".

The sub field gets overwritten each time a trim runs, so the earlier subscription and its event handler are never released. Calling sub?.Dispose() before reassigning it fixes that; the null check covers the first run.

For tests: a metadata failure should hide the dialog, show the alert exactly once, and never call Trim. A steady stream of reports should produce roughly one update per 100 ms. Running the trim twice should leave only one active subscription.